When other-transaction lines of an AR receipt are loaded, each line shows only its account code. Users want the account's title to appear next to the code, so they can see which GL account each line posts to without looking it up separately.

GetTransaction currently selects every column of AR_RECPOTHERTR for the given company, site, year and receipt number. Nothing there supplies a description for ROT_ACC_CODE, which is why the lines show only the code. The title is kept in GL_CHARTOFACC as CA_TITLE, keyed by CA_CO_CODE and CA_ACC_CODE. The simplest fix is to join that table into the same query and return the title aliased as AS_ACC_DESC. The alternative would be to look up each account separately, which costs a query per line.

The join has to be a LEFT JOIN. An inner join would silently drop transaction lines whose account is missing from the chart. The join must also match on company code as well as account code, or a title from another company could be returned. The receiptType and period parameters still play no part in the filter. The table alias R qualifies every WHERE column. The consumer or grid binding probably needs a look so that it displays AS_ACC_DESC. A test should confirm that the same set of rows comes back as before, that the title is correct when the account exists, and that it is null when the account does not.